The progress display's remaining-time estimate misbehaves before the first file has been processed. With no files done yet there is no average to work from, so it should show zero time left rather than a nonsense value or a failure.

Right now EOS is built from SofarX.TotalSeconds divided by m_FilesProgress, multiplied by the files still to go. When m_FilesProgress is 0, that double division gives infinity, or NaN if no time has elapsed either. Casting that to int yields a meaningless value. TimeToGo then calls DateTime.Now.AddSeconds on EOS and prints its hours, minutes and seconds, so the result is probably a garbage time or an out-of-range exception from AddSeconds.

I will guard only the seconds argument. When m_FilesProgress is 0 I pass 0, so EOS becomes a zero TimeSpan and the finish time reads as now with 00h, 00m, 00s. I keep the TimeToGo formatting and the percentage code as they are. I am not hiding the estimate, because the string format stays the same.

A test should run one progress update with zero files done, with and without elapsed time, and expect no exception and a zero remaining time. Once a file is counted, the 300 of 1200 case in the comment should still give 3 minutes.